The envelope source and profile base type values are named after product variants (Inspectra, InspectraExpert, INSPECTRA_COMPUTATION). That hides what each one stands for and reads badly in code. They should be named for the kind of data they describe. The envelope editor must behave exactly as before.

Today the editor's Source property returns EnvelopeSource.Inspectra for every module type except ModuleType.InspectraExpert, which gets EnvelopeSource.InspectraExpert. The form title switches to IOManagerResources.iomqn only for the expert source. The profile base type property reads envelopeStore.Source, not the module type. It returns ProfileBaseType.Inspectra only when that source is Inspectra, and InspectraExpert otherwise. The comment warns that the two sources can differ, and I keep that asymmetry as it is. This is a rename of enum members, not a behaviour change. I rename outright rather than adding aliases next to the old names, because then the compiler flags every remaining use. ModuleType.InspectraExpert keeps its name; only the envelope and profile enums change.

Every other user of EnvelopeSource and ProfileBaseType must move to the new names, including the computation profile constructor and implementations of IEnvelopeStore.Source. One edge still needs a look: these enums may be written to profile files or settings by name. If so, renaming members would break loading saved data, so the numeric values and any name-based serialization must be checked. A test should pin down the mapping. An expert module gives the spectrum source and the iomqn title, and any other module gives the cycle source. A store whose source is cycle gives the cycle profile type, and any other store source gives spectrum.